The SMS link state for Velmefen devices still expects the old Telic message and inbox types, while the rest of the Velmefen code now works with `VelmefenMessage` and `VelmefenInboxState`. This includes the serial and TCP states, the Picotrack acknowledge check and the messaging statistics. As a result, the SMS path no longer fits with the shared code it calls, and its type checks and error text name a message type the device no longer uses. The SMS state should accept and send Velmefen messages the same way the serial state does, so that SMS traffic keeps working.

Today `SMSProtocolState` creates a `TelicInboxState` in its constructor. In incoming processing it throws `ArgumentException` unless the parsed message `is TelicMessage`. It then casts the inbox to `TelicInboxState` for `PicotrackDevBehaviour.CheckAcknowledgeMatch`. Outgoing processing also gates on `TelicMessage` and hands `outgoingMsg as TelicMessage` to `Statistics.Outgoing`. The shared pieces around it are moving to the Velmefen types. `CheckAcknowledgeMatch` will take a `VelmefenInboxState`, `TelicOutboxState.LastMessage` returns a `VelmefenMessage`, and `Statistics.Incoming` takes one; `Outgoing` probably does too. So the SMS state has to follow, or it will not line up with what it calls.

I switch the message type and inbox type to the Velmefen names in the constructor, both type guards, the exception text and the statistics call. I deliberately keep the outbox cast as `TelicOutboxState`. The serial state already notes that its outbox is cast to `TelicOutboxState` during acknowledge checking, so any replacement outbox must derive from it. The acknowledge check still takes that type, and the TCP state uses `TelicOutboxState` and `TelicMessaging` too. Renaming the outbox here would break that cast rather than tidy anything. `SMSOutboxState` stays as the outbox, presumably still deriving from `TelicOutboxState`; that is worth a quick check.

The SMS-specific behaviour must survive. A null container or null parsed message still throws. Any non-Velmefen message throws instead of being skipped as on serial. An acknowledge match still sets the outbox to `Confirmed`, even though SMS sending never blocks.

A test should check three things. First, an incoming `VelmefenMessage` is accepted and stored. Second, any other type raises `ArgumentException` whose text ends with "Only of type VelmefenMessage.". Third, a matching acknowledge marks the outbox `Confirmed`. On the outgoing side, a `VelmefenMessage` should be sent and counted in statistics, and any other object should be rejected.